In the find-and-replace pane, the search button should read "Cancel" while a search runs and "Find" otherwise. Its label only refreshes when the user clicks it, so a search that finishes by itself leaves the button showing "Cancel". The label should always match the actual search state.

Today the pane content computes SearchButtonText from Results.SearchInProgess, and the pane's view model passes it through. The click handler starts or cancels the search and then raises OnPropertyChanged("SearchButtonText") by hand. That is the only notification. So whenever the search-in-progress state changes without a click, for example when a run completes, the binding never re-reads the label. The root cause is that the notification comes from the pane rather than from the object that owns the state. I will move the label, or a binding to the in-progress state, to the results side, which probably needs adjusting in other files, so it raises its own change whenever SearchInProgess flips. Then I can drop the pane's property, its pass-through, and the manual notify. The FindExpression and ReplaceExpression view-model pass-throughs look unused, and I'd remove them too after checking the XAML for bindings to them.

A test should start a search, let it finish on its own, and check that the label returns to "Find". It should also cancel a search partway and start a new one, checking the label after each step.